Pivot table fields in XLSB files get the wrong auto-sort direction. A field that Excel sorts ascending loads as descending, and the reverse is also true. Writing a field back carries the same inversion. The direction should match Excel both when reading and when writing.

GetSortType reads Flags2 in two steps. If bit 12 is clear it returns Manual. Otherwise bit 13 being set means Descending and clear means Ascending. The doc comment states the same rule. The export side writes bit 13 only when SortType is Descending. Since the reader and writer agree, a round trip inside our own code comes out unchanged. But in files that Excel actually produces, a set bit 13 means ascending, so we read and write the direction backwards. Only the meaning of bit 13 is wrong. The bit-12 gate and the Manual case are correct and stay as they are.

The fix swaps the two non-manual returns in GetSortType and rewrites the summary to say that bit 13 picks ascending. The exporter has to flip at the same time so bit 13 is set for Ascending, along with its comment. Otherwise our own files would turn inverted. Tests should check that bit 12 alone gives Descending, bits 12 and 13 give Ascending, and bit 13 without bit 12 stays Manual. A round trip should keep each sort type.